The measurement-type SCPI query and command go through static lookups on VsaApp to map between measurement extension types and their abbreviations. Per-instance hosting, such as the standalone SCPI host and the test session that each create their own VsaApp, needs these lookups to resolve through the running instance.

Today the measurement-type query takes the selected measurement's MeasurementExtensionType and calls VsaApp.GetAbbreviationForMeasExtension(scpiType, true) statically. The setter trims and lowercases the name and calls VsaApp.GetMeasExtTypeFromAbbrev statically, returning early on null so the measurement keeps its type. Now each host, like the new console program and the ScpiSession test helper, creates and opens its own VsaApp. So the lookups should run through `this`, not through static class members. The static path probably reads shared state that a single instance owns. I'll call both as instance methods and keep the arguments unchanged, including the pass-through boolean and the normalized name. The methods themselves probably need to become instance members elsewhere, and that still needs checking.

A test should send the measurement-type command with " \"Vector\" " and "vector" and check that both resolve alike. It should check that the query returns the abbreviation for the current type. It should also check that an unknown abbreviation leaves the type unchanged.